The summary comment on cDataBrowser is too long. It spells out constructor overloads, the Create call, every navigation key and the event class name, all details the code already shows. I want it cut to a short overview that still says what the browser does and how selection changes reach the owner.

The class summary runs eight lines. It lists both ways to build the browser: the four-argument constructor, or the parameterless one followed by Create. It names each navigation key, Up, Down, PgUp, PgDn, Home and End. It also names cDataBrowserCellSelectionChangeEvent as the argument passed to the owner. All of that duplicates the signatures and the key handling further down, and it is the kind of text that goes stale when those details change. What the reader actually needs up front is the model: records from a cDataServer handed over by Use, one record per row of ROW_HEIGHT pixels, the current record sitting on the zero-based row nCurrentRow, and movement by keys, row clicks or the vertical scroll bar.

I keep the key point about events. Every move calls the owner's OnCellSelectionChange, but only if the owner has one, and that goes through _FireEvent. This touches only the comment. No behaviour changes, so there is nothing new to test, and a normal build is enough to check it.